The loops in the Scene class that hide players and look up objects by name use the loop variable `i`. That name reads like an integer index, which is misleading for a GameObject. Rename these variables to say what they hold, so the code is easier to read. Behaviour must not change.

In the hiding routine, the loop walks `playerArray` and calls `SetActive(false)` on each entry that is non-null and `activeSelf`. `GetObj` walks `gameObjects`, skips null entries and returns the first one whose `name` equals the argument, or null if nothing matches. Both loops call the element `i`, a name that usually means a numeric index. Here it actually holds a GameObject, so a reader has to stop and check the type. I rename the variable to `player` in the hiding loop, matching the array it walks. In `GetObj` I use `go`, the usual short name for a GameObject. I avoid `obj` and `gameObject`: the latter would hide the inherited `MonoBehaviour.gameObject` property.

This is purely a rename inside each loop's scope. The null checks, the `activeSelf` condition and the return values stay the same. No other file refers to these local names, so nothing else needs to change. Existing tests are probably enough, but a check that `GetObj` still returns the first match and null for an unknown name would confirm nothing shifted.